The default style for custom coordinate points is built from hard-coded literals: an opaque gray color "255,128,128,128", symbol code 35 and size 12. The same kind of magic numbers are scattered across the map code, so defaults are hard to find and change consistently. These defaults should come from one shared place, without changing how points look.

Today the control splits the literal "255,128,128,128" into alpha, red, green and blue. When there are more than three parts, it builds _defaultSymbolStyle as a SimpleVectorPointStyle with Convert.ToInt16(35) and Convert.ToDouble(12), then takes its MapBasic style string. The rest of the map code is moving similar literals into ConstantHelper: branch point code and size, the grid ruler width, zoom and center bounds, and the query timeout. So I want this control to read the color string, point code and point size from ConstantHelper too. I keep the split, the length check and the Color.FromArgb parsing exactly as they are.

The new constants have to carry the right types, presumably a short code and a double size, so the explicit conversions can go away. They also need to match 35, 12 and the same color string, so the rendered symbol does not change. The comment above still describes those values and stays accurate only if they match. A check should pin down that the resulting MapBasic style string is identical to the one produced before.